The device identification outcome enum only knows the acquisition's own names (None, Idle, Match, PartialMatch, Mismatch, NoLink). The business layer (030) and the supervisor (020) use their own names, and some read outcomes the enum lacks. As a result, their code cannot be expressed against this enum. They need to be able to use their vocabulary without changing what gets serialized.

Today the enum ends at NoLink = 5. The values visible here are None, Match = 2, PartialMatch = 3, Mismatch = 4 and NoLink, plus Idle, which is probably 1. The business layer and supervisor name these same outcomes differently. For "no device or no identity" they say NoIdSet or Undefined. For "never contacted yet" they say NotIdentified or Unknown. For "identified" they say Identified, Known or ValidIdentificationResult. For "not answering" they say NotDetected or NoValidDeviceDetected. I'm adding these names as aliases equal to the existing members rather than as new numbers, so a comparison against Match still matches Identified. Each alias gets XmlIgnore, the same pattern the value-status and data-type enums already use, so the serializer keeps writing the canonical name.

Three outcomes have no acquisition equivalent: SettingUp, IdentificationFailed and NewOrReplacedDeviceAfterRollback. They get real values 6, 7 and 8, and nothing in the acquisition produces them. A test should check two things. First, each alias equals its canonical value. Second, serializing a member such as Match to XML still writes "Match", and "Match" round-trips back to the same value. Any switch over this enum elsewhere probably still needs a look to see how it handles the three new values.